The batch order's details collection is walked and summarised from several threads without consistent protection. Repairing the original records rebuilds the details under the collection's lock but recomputes the order totals only after the lock is released. Updating from an order report recomputes the totals with no lock at all. Building the fill instructions and gathering records for manual or automatic withdrawal also iterate the details unguarded. A concurrent report or repair can therefore leave the totals inconsistent with the details, or break an enumeration partway through. Every read and summary of the details should be consistent with concurrent updates.

The class keeps its details in batchOrderItemDetails. RepairOrigRecord already takes the SyncRoot of that collection, cast to ICollection, while it calls RepairOrigRecord on each detail. It then calls UpdateOrderInfos after the lock is gone, and a comment says this. The report path updates each detail and then calls UpdateOrderInfos with no lock. The method that builds the fill order items and the two methods that gather withdrawable records, the manual one gated by IsCanWithdraw and the auto one gated by IsCanAutoWithdraw, all foreach over the collection with no lock. One thread can be recomputing totals or enumerating while another is repairing or reporting. That can produce totals that mix old and new detail state, and if the collection itself is ever changed during a walk the enumeration fails.

I use the same SyncRoot that RepairOrigRecord already locks on rather than adding a new lock object. That way every reader excludes the one writer that is already guarded, and no second lock ordering is created. In RepairOrigRecord I move UpdateOrderInfos inside the existing lock, so the repair and the recompute form one unit, and I rewrite the comment to match. In the report path I wrap only the UpdateOrderInfos call. The per-detail UpdateBatchOrderItem loop stays outside the lock, and CloseFillOrderOnTheRoad still runs after the lock is released. The fill builder and both withdraw collectors get a lock around their loops. The null and empty early returns stay outside it, so the Count check stays a cheap read with no lock.

Monitor locks are reentrant on the same thread. If UpdateOrderInfos or the detail methods probably take this SyncRoot again themselves, nothing deadlocks. I still need to check whether anything called under the lock waits on another thread that wants this lock. I also need to check that the detail methods never call back into the batch in a way that takes some other lock first.

A test should run repairs and reports against the batch while other threads call the fill builder and the withdraw collectors. It should assert that no enumeration throws. It should also assert that after each repair or report the totals equal the sum over the details.